The bus status event arguments expose the disconnection reason under a property named DisconnectByETS, yet it carries any EDisconnectionCause value, such as SystemReset. The name misleads readers into thinking it only flags ETS disconnects. It should be named for what it holds, and every use should follow.

BusStatusChangedEventArgs holds a KnxLinking.TranscoderKNX.EDisconnectionCause in a property called DisconnectByETS, and the constructor parameter is disconnectByETS. In the bus-disconnected handler, the check under updateLock compares it with EDisconnectionCause.SystemReset. It is also the disconnect cause that the BusStatusChanged log prints as "Reason". So the value is a general cause, not an ETS flag, and the name hides that next to the separate ETSDownloading check. I rename it to DisconnectionCause, and the parameter to disconnectionCause. I prefer that over keeping an alias, because two names for one value would keep the confusion.

The rename is mechanical, and behaviour must not change. The SystemReset comparison, the isEIBInterfaceUpdated condition, the ETSDownloading short-circuit and the EibInitialization call stay exactly as they are. The constructor signature keeps its types and order, so positional callers compile unchanged. Any named-argument callers or other readers of the old property still need a look. A test should build the event args with SystemReset and check that the cause reads back, and that the backup path is taken as before.